When a streamed audio track is seeked close to its end, so that what remains is shorter than the amount a seek waits to buffer, playback never resumes and the track never reports that it has finished. A seek near the end should play out the remainder and signal completion.

Going by the test comment, a seek waits for about five seconds of data before resuming, and the remaining byte range at 99% of the test MP3 holds only 0.4 s. My guess is that the seek path waits for a buffer threshold that can never be reached once the server's range ends, so the player stays stuck and OnPlayOvered never fires. Only a test changes alongside this, so the player code needs a look to confirm whether it already handles the range ending before the threshold. If it does not, the buffering wait has to also finish when the stream's range is exhausted, not only when enough audio has arrived.

The test runs an AudioStreamPlayer with AutoPlay against the local Mp3Server and injects a DlnaMedia. It waits for PLAYING, calls SeekByRate(0.99), and waits until OnPlayOvered has fired once, counted with Interlocked. That requires the end-of-track event to fire and guards against the player hanging.